When an OPC UA URI carries a user and password but the server offers only unsecured (None) endpoints, the driver still signs in over one of them, so the credentials go out in clear. The connect should fail and report a device error instead.

Endpoint selection in the SDK adapter prefers an endpoint whose security matches what is wanted. When none matches, it falls back to `endpoints[0]`. That fallback makes sense for an anonymous client. When credentials were given, `useSecurity` is set, and the same fallback sends the sign-in over whatever endpoint comes first. I could drop the credentials and connect anonymously, but the user asked to sign in, so guessing at that would hide the problem. Instead, when `useSecurity` is set and nothing matches, I throw an `InvalidOperationException` saying the server offers no secured endpoint for the credentials. Without credentials, the first-endpoint fallback stays. An empty list still throws on the index.

The test reuses the existing None-only server with a driver whose URI has `user:pw@`. It sets a short `RestartInterval`, collects `DeviceError` events, and waits for at least one. It then asserts that the mapped tag has no value. I assume the thrown exception reaches `DeviceError` through the usual connect-failure path, but that still needs a check.